The "Filtri" and "Risultato" accordion panels in this tag view still declare a placement of their own. Every other accordion panel in the application now declares the left side panel. These two should be declared the same way, so all accordion panels use one placement.

Right now this class builds two ESAccordionItem entries, the tag filter content and the tag result content. Each one carries a DynamicContentItem named "Filters" or "Results" with DynamicContainerPlacement.SelfManaged. Elsewhere the same kind of accordion entries are being moved to DynamicContainerPlacement.SideLeft. That includes the sibling tag view that used LeftBottom, the main window's "Generale" and extension containers, and the wizard's "Filtri" item. The read-only handling switch in another window now matches on Tab, FixedBottom and SideLeft. These two entries are the leftover odd ones.

The fix is to give both items SideLeft and leave their names, text, IsLoaded and selection state as they are. I keep the SideLeft name rather than inventing a mapping, because the rest of the code converges on it. If the old placement values are being retired, any remaining SelfManaged reference will fail to compile, so I still need to search the project for other uses. A test should check that both items report SideLeft and that "Filters" starts selected.